The PLC code that builds the IO mapping assembly no longer compiles against the current framework. One of its namespace imports no longer resolves, and its call to `Compiler.Compile` does not match the method's current parameter list. The project needs to build again, and generating the IO mapping DLL must work as before.

This file builds an `IOMappingProgram`, sets its `msg`, and passes `IODllPath`, the program's source code, the `CompileToSource` flag and `program.refAssemblies` to `Compiler.Compile`. It also imports `Bravevia.Phoenix.Framework.Profile`. Several sibling files drop the same kind of stale imports, so that namespace probably no longer exists in the framework, and the import just has to go. Nothing in this file seems to depend on it, but the build will confirm that.

`Compiler.Compile` now takes a fifth parameter. I don't know exactly what it carries yet, and I need to check its definition. It is probably optional input, perhaps tied to the new way assemblies are written or read. The IO mapping path has nothing extra to supply, so I pass null to keep today's behaviour. Adapting the program to the new parameter would be a separate change. I still need to confirm that `Compile` treats null as "nothing supplied" and does not throw. A test should check that the IO mapping DLL is still produced at `IODllPath`, and that setting `CompileToSource` still behaves as before.